The anonymization code refers to the same anonymization kinds by several different enum names. "Leave unchanged" appears as `None` and as `DoNotAnonymize`. Random replacement appears as `Random`, `RandomChars` and `Anonymize`. Key replacement appears as `refs`, `UseId` and `Portion`, and clearing appears as `empty` and `Delete`. Because of this, it is hard to tell whether two checks agree, for example the Person USER_NAME/TECH_NAME gating. I want one self-explanatory name per kind, used the same way everywhere, with each code path still doing what it does now.

In this file, the Person checks decide whether the person is anonymized by USER_NAME or by TECH_NAME. They treat a missing property info, or one whose `AnonymType` is `None`, as "not anonymized". The summary loop skips properties set to `None`. When `UserTrackingName` matches TECH_NAME, the loop forces the shared info to `Random`. Other files compare against `DoNotAnonymize`, `RandomChars`, `Anonymize`, `UseId`, `refs`, `Delete` and `empty`. One comment even points out that a second pass tests `DoNotAnonymize` while the first tests `None`. This vocabulary is the real problem. A reader cannot tell which names mean the same thing.

I am settling on four names: `ToBeLeftUnchanged`, `ToBeRandomized`, `ToBeReplacedByKey` and `ToBeNullified`. I am renaming rather than adding aliases, because aliases are exactly what caused the confusion. Here, `None` maps to `ToBeLeftUnchanged` and `Random` maps to `ToBeRandomized`. Everything else in this file stays as it is, including the TECH_NAME forcing, which still writes into the shared info. Elsewhere, `UseId`, `refs` and `Portion` map to `ToBeReplacedByKey`. The design-dialog rule for the tracked TECH_NAME keeps key replacement and random, and turns everything else into random. A couple of comments there still use the old wording and probably need updating too.

There is an edge case. Types are written to grid cells with `ToString()` and read back through `AnonymizationTypeDef.GetAnonType`. Saved configuration may still hold the old strings, so I still need to check how that parsing handles them. Tests should pin down three things. USER_NAME/TECH_NAME gating must behave the same for missing and unchanged infos. The tracked TECH_NAME must still be forced to random. And every kind must survive a round-trip through its string form.